The buy-result screen in the test scene has no usable item info panel. After buying an artifact, the test cannot open the result's info view and check that it names the purchased item. That flow should work in the test harness and be covered by the shop test.

In the scene builder, the draw screen's m_UIBuyResult is deactivated, and its m_Info_Panel is only switched off. The panel probably has none of the widgets that UI_ShopItem_BookInfo needs, such as m_LabelName, so OpenInfo cannot be exercised. Rather than patch the existing object, I destroy it and create a proper "ItemInfo" child through the same Child helper used for other screens, with a UI_ShopItem_BookInfo component. It still starts inactive, and I give it a BackButton so it can be closed like the other panels.

In the shop test, after the money assertion, I wait with TestServer.Run until the result object becomes active. Then I call OpenInfo and assert that m_Info_Panel.m_LabelName.text equals Locale.Get(item.m_Info.name) for the first artifact. This pins down that the result panel shows the localized name of the item just bought. I should still check that OpenInfo populates the label synchronously, without needing an Engine.Step first.